In the JWT Swagger operation filter, the collection of DynamicAuthorizeAttribute instances is named refreshPermissions. Nothing in it relates to refreshing permissions, so the name misleads anyone reading how protected endpoints get their 401 response. It should be renamed to match its contents, with no change in behaviour.

Today JwtOperationFilter gathers required scopes and required roles. It also collects every DynamicAuthorizeAttribute found on the method and on its declaring type into a local called refreshPermissions. If any of the three collections is non-empty, the operation gets a "401 Unauthorized" response. The logic is correct; only the name is wrong. The variable holds dynamic authorization attributes, not anything about permission refresh, and a reader could guess there is a token-refresh path here when there isn't one.

I'm renaming it to dynamicAuthorizations so it sits beside requiredScopes and requiredRoles and says what it holds. I'll update its use in the condition as well. Other misleading names in this set of changes get the same treatment, such as bVecUpdtd and nolen. Because this is a pure rename, the output should not change. A test that checks a 401 is added for an endpoint marked only with DynamicAuthorizeAttribute, with no roles or scopes, should still pass unchanged.